The headless test client's pilot and crew loops repeat arguments that are always the same: the pilot's gun aim is always straight ahead, and the crew step always uses the fixed 60 Hz tick. The callers should be able to leave out these fixed values, so the bot reads as just its scripted input and cannot drift from the simulation's own tick. Behaviour must stay the same.

Right now HeadlessClient's pilot role calls SendPilot with Vector3.Forward as the last argument on every tick while the client is predicting. Its crew role calls Sim.CrewMotor.Step with its own SimDt as the step length, and it calls Step through a ref local so the client's own crew state moves. Neither value ever varies here. Passing SimDt by hand also means the bot's idea of a tick could differ from the simulation's. The comment already assumes a 60 Hz step. I'll drop both trailing arguments and rely on shorter overloads. The pilot overload fills in straight-ahead aim. The crew overload fills in the shared fixed tick, which is probably ShipGeometry.StepDt. I still need to check that SimDt in this file equals that constant, so the crew motion doesn't change.

I prefer overloads to making aim or dt optional parameters on the existing methods. That keeps the full signatures explicit for callers that do aim or vary dt. For SendPilot, the four-argument instance method still wins whenever aim is given, so existing callers are unaffected. A test should check that the headless pilot still sends forward aim with fire on the first 10 ticks of every 30. It should also check that a crew step without dt matches one with the explicit 60 Hz dt.